The SSH target tests cannot check what Prep and FactoryPrep leave on the target. The target is this same machine, reached as another user, so the target's root path (%HOME%/Ahsoka) has to resolve into that user's home and not into the test runner's. The tests need a way to run the command line on those terms, so they can assert on the target's factory folder.

Right now Start builds a ProcessStartInfo for either dotnet plus the command-line dll or a given apphost. It redirects output and inherits the runner's environment unchanged. Run calls Start with no exe and passes the result to Finish. The platform data names the target's root as %HOME%/Ahsoka, so a command line run this way expands HOME to the runner's home. The reworked prep tests expect the installer and the factory information to land in the SSH user's folder, and they read it from there afterwards, so that expansion puts things in the wrong place.

I'll keep the public Start(exe, args) signature and have it forward to a private overload that also takes a home. That overload sets HOME in the child environment only when a home is given, so Run and the apphost callers behave exactly as before. A new RunForSshTarget reads the home from the AHSOKA_SSH_HOME setting. I'd rather do this than change HOME for the whole test process, because then the other tests are not touched. How Setting handles a missing value still needs a look. The prep tests should show the factory folder under that home holding HardwareConfiguration.json.